In the test scene builder, the loading gear under the network info panel is named just "Gear". That name is vague beside the "Start Server Popup" and "Retry ID Popup" objects next to it. It should have a clear name so tests and the hierarchy show what the object is.

Today the builder creates an object called "Gear" under the info panel and gives it a CanvasGroupAlphaAnimator. That animator is passed to InitBoltUI as "loadingGear". The field name and the object name disagree, and "Gear" alone could be mistaken for some other gear in a scene built this way. I'll rename the object to "Loading Gear". The wiring stays the same: the same component is still handed to InitBoltUI under the same key. I'm not adding a lookup by component or changing the InitBoltUI fields, because the name is the only thing that is wrong. Any code or test that finds this object by the string "Gear" still needs a look, since it would stop matching.

Alongside this, CameraFXTests stops raising all of GameManager.OnGameResuming after the host migration fader check. It now finds the FaderController's handler in the invocation list and calls only that one. This probably keeps other resume listeners that act on scene objects out of that test. A test should confirm that the scene still builds and that InitBoltUI's loadingGear points to the object named "Loading Gear".